The contractors page does not save subcontractors or their agreements correctly. The record bodies it sends use camelCase field names such as `firmaAdi`, `isKonusu` and `birimFiyat`. The backend collections expect snake_case fields such as `firma_adi`, `proje_id` and `taseron_id`, so the values are not stored where the backend expects them. The page also still points at an old services namespace. Creating and editing firms and agreements should persist properly again.

The page builds anonymous objects for the subcontractor and agreement saves. The firm body has `proje`, `firmaAdi`, `yetkili` and `telefon`. The agreement body has `taseron`, `isKonusu`, `tur`, `birimFiyat`, `goturuTutar`, `birim` and `tarih`. The backend collections probably use snake_case names, and the new backend tests send `proje_id`, `firma_adi`, `taseron_id`, `is_konusu`, `anlasma_turu`, `birim_fiyat` and `goturu_bedel`. Several of the page's keys therefore don't match a column at all. The agreement type and lump-sum amount are named differently, not just cased differently.

I'll rename the keys to match those exact field names rather than adding a serializer naming policy. Other bodies already use snake_case, and `tur` and `goturuTutar` couldn't be fixed by a casing rule anyway. `birim`, `yetkili`, `telefon` and the `tarih` formatting (yyyy-MM-dd or empty) stay as they are. I also need to repoint the `ServiceInfra` and `AppServices` aliases to `Valletor.App.Infrastructure.PocketBase` and `Valletor.App.AppServices`, since the old Services namespace is going away. I still need to check whether `TaseronRecord` and `TaseronAnlasmaRecord` map back from these names so that `IsKonusu` round-trips. A test should create a taseron and an anlaşma with these bodies, list them back, and check that the fields survive.